The master-page selection in the article detail page is hard to follow. It declares a format-string variable `_key` and uses it once. Every candidate path then lands in a variable called `_object`, which says nothing about what it holds. The picture page has the same pattern. Anyone reading or changing the fallback chain has to work out what these names mean. I would like the code to read plainly as a search for a master page file, from most specific to most generic. The set of files tried, their order, and the resulting MasterPageFile must not change at all.

The code builds a series of candidate master page paths under `_masterBasePath`. It starts with the article- and language-specific "-D1_{id}_{lang}" file. It then tries the language-only "-D1_{lang}" and "-1_{lang}" variants, then ArticleDetail.master, and finally Page.master. For each one it checks `FSO.FileValid(Server.MapPath(...))`, and on the first hit it assigns MasterPageFile and returns. The first candidate is formatted through a separate `_key` variable. The later candidates are formatted inline, which makes `_key` an inconsistent one-off. All of them are stored in a variable named `_object`, which gives a reader no hint that it holds a virtual path to a .master file.

I am keeping this to a rename and an inline. I will fold the first format string into the declaration and rename the working variable to `_masterPageFile`. I considered putting the candidates in an array and looping over them, since the repeated blocks suggest it. That would be a bigger structural change for a small readability task. It would also diverge from the identical pattern in the picture page, which I am updating the same way so the two stay parallel. The format strings, argument order, checks and early returns all stay exactly as they are. The only behavioral risk is a typo in a format placeholder, so I will compare each string carefully against its current form.

Nothing outside this method references `_key` or `_object`, since both are locals. A test here should pin down the selection order. With only the article-specific master present, that file is chosen. Removing it should fall back to the "-D1_{lang}" file, then to "-1_{lang}", then ArticleDetail.master, then Page.master. That confirms each path string still resolves identically.